The history download test builds its expected AAPL sample data twice, once to get the newest row and once to get the oldest row on or after the start date. Both expected rows should come from one set of sample data, so the test stays consistent and does no repeated work.

After `MainWorker.DownloadHistory(l, 2)` runs, the test reads the AAPL.csv file and compares it against `Sample("AAPL")`. It calls `Sample("AAPL")` once to take `Last()` as the newest row, and again to take `First(r => r.Item1 >= start)` as the oldest row. I still need to check how `Sample` builds its sequence. If it is lazy, reads a file, or produces values that can change between calls, the two expected rows could come from different data. Even if it is deterministic, each call repeats the work for nothing.

I'll call `Sample("AAPL")` once, store the result in a local, and take both `Last()` and `First(...)` from that local. If `Sample` returns a lazy sequence, enumerating the stored value twice still runs it twice, so that is also worth a look. The assertions themselves, on the header line and on line 1's date and close fields, don't change, and no other file needs editing.